In the circuit dialog plugin, opening the Calculations menu more than once makes "Calculate length" run its click action several times per click, because every menu initialisation stacks another handler. One click should run the calculation exactly once, however often the menu is built.

The InitMenu handler adds mnuCalculations to e.Menu and adds mnuItemCalculationsLength under it. It then subscribes MnuItemCalculationsLength_Click to the item's Click event. The menu item objects are probably fields that live as long as the plugin, so each further InitMenu call leaves the old subscription in place and adds one more. One click then runs the length calculation once per initialisation so far. The existing comment even says so.

The lightest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first call still works. Every later call keeps exactly one handler. I could instead subscribe once in the constructor, but I'd have to check how the items are created and whether the host rebuilds them. That makes the in-place pairing the safer choice. I'll update the comment to match. Whether repeated MenuItems.Add calls duplicate the items themselves still needs a look. A test should call InitMenu several times, fire Click once, and assert the handler runs once.